Curling has no end-to-end check that a thrown stone actually scores. Nothing confirms that pressing and releasing the mouse launches the stone toward the house, or that the points and combo awarded depend on which ring the stone settles in, with nothing awarded outside the house. A regression test should cover the whole throw-to-score path through the real game scene.

The sports test class already drives other games through the shared harness: Begin a game system, Put components, Fill them, Open the scene, run frames and check state. Curling has a main game class, CurlingMainGame, that initializes CurlingGameSystem and wires it in as the game system base. There is also a Curling_stone thrower holding a stoneBall. I don't want to fake the scoring by calling into the system directly. I want the real input path: hold the mouse until the thrower is no longer ready, release it, then check that the stone is flagged as going (IsGoShooter) and has positive z velocity toward a house placed at z = 40.

Waiting for a natural stop would make the test depend on physics tuning. So after letting it fly for a while and checking the score is still zero mid-flight, I teleport the stone to a chosen offset from houseCenter and zero its velocity. That lets one theory cover the rings. I expect 0.2 to give 3000 with combo 1, 0.9 to give 2000, 2.0 to give 500, and 3.0 to give nothing. Those values are my reading of the ring thresholds and still need confirming against the scoring code. After a couple of frames the stone should no longer be going, and Score and Combo should match. Clean("Curling") tears the scene down so the theory cases don't leak into each other.